The customer balance form is cluttered with explicit `(object)` casts on nearly every value. They appear on stored procedure and query parameters, on grid cell assignments, on the grid's data source and on the combo items for the opening balance type. None of them change what the code does, but they make long lines like the Dr/Cr debit and credit expressions much harder to read and review. I want the form cleaned up so each value is passed in its natural form. Queries, saved balances, grid contents and message sending must behave exactly as before.

The form loads customers into `dgvCustBalance`. For each row it queries `APOS_SCOpnBal` and `APOS_AR_CustSettlement` to work out the opening balance, the debit and credit totals and a closing figure marked " Cr" or " Dr". It writes those into columns 3 to 7 and ticks columns 8 and 9. On save it updates or inserts an `APOS_SCOpnBal` row per customer. On send it calls the WhatsApp or SMS helper and writes the returned text into column 10. Throughout, every argument to `AddWithValue`, every `Value` assignment, the `DataSource` assignment and the `Column3` items carry a `(object)` cast. Those targets already take `object`, so the cast adds nothing: a string, decimal, bool or `DateTime` boxes implicitly when passed in.

The cost is readability. The `@OpnDebit` and `@OpnCredit` parameters are nested ternaries with casts on both branches, and the casts bury the real rule. That rule is: if the type is "Dr" (or "Cr"), use the amount in cell 4, or zero when cell 4 is blank; otherwise use zero. These lines are where a reviewer most needs to follow the logic, so this is where the noise does the most harm.

I'll simply drop the casts and leave everything else alone, including the ternaries. I could pull the debit and credit calculation into a helper, or type the parameters explicitly with `SqlDbType`. Both would change structure or parameter typing, and both go beyond a readability cleanup. Explicit types in particular could change how SQL Server receives the values, which I don't want mixed into this work.

The edge I need to check is that nothing changes at runtime. `AddWithValue` has a single `(string, object)` signature, so no different overload gets chosen. The parameter's SQL type is inferred from the runtime type of the value, and boxing keeps that type. A string stays a string, `DateTime.Now.Date` stays a `DateTime`, and `true`/`false` stay `bool`. The debit and credit ternaries need a closer look. Today each branch is cast to `object` separately. Without the casts, both branches are `decimal`, either from `Convert.ToDecimal` or `Decimal.Zero`. So the whole expression is `decimal` and gets boxed once when passed in. The parameter still carries a decimal, and the compiler still accepts it. `this.session` and `this.firm` convert to `object` whatever their declared type. `Items.AddRange` still receives an `object[]` holding "Dr" and "Cr". The text that may not parse as a number still reaches `Convert.ToDecimal` and throws exactly as before.

Nothing else should need to change. No signatures move, and the `CALLDEFAULTMSGTYPE` call keeps its `@DefMsg` input and `@DEFMSGTYPE` output parameter as they are. I'll leave the existing comments on reload re-ticking, the Status column and the table label in `Fill` untouched, since they still describe the code accurately. I'll confirm the project builds cleanly and watch for any warning about the ternary's type.

For tests, the point is that behaviour is identical. I'd capture the parameters built for the save path for a "Dr" row, a "Cr" row, a blank-type row and a row with a blank amount. I'd check that `@OpnDebit` and `@OpnCredit` are decimals with the expected values and that dates are `DateTime`. For a reload, I'd check that columns 3 to 9 hold the same values and types as before, including both checkboxes set to true. I'd also check that the select-all checkbox still sets column 9 on every row to true or false.